Tearing down the observer can throw an index-out-of-range exception. The reverse loops over the multicast delegate list and the event manager list each take the lock once per item, so another thread can shrink a list in between. Teardown should skip stale indexes and not crash.

Both loops run from `Count - 1` down to zero, and `Count` is read only once, outside the lock. The lock on `EventLock.Lock` is taken again for each item, so a publish or another removal can run between iterations. If that shrinks `multicastDelegates` or `EventManagers`, the next `i` can be at or past the new `Count`. The read of the `WeakReference` at that index then throws. The existing comment in the event manager loop already names this risk.

I keep the per-item locking so publishes can still interleave, and I add a bounds check inside the lock. If `i >= Count` the loop continues, which is correct because the entry is already gone. The same check goes in both loops, and the stale comment gets updated. A test should remove entries from another thread while teardown is running and assert that no exception escapes.